Typing a post code the program does not know into the contract prerequisites of a quote closes the whole application, and the user loses the quote. The expected behaviour is that the error is reported to the user once, the busy state ends, the city already filled in stays as it was, and the user can keep working on the quote.

Today ErrorHandlingService logs the error, shows it through IDialogService.ShowError with the caption "Chyba" unless it is suppressed, and then calls Environment.Exit(1) when abort is set. The callers do not expect that. They go on after Handle returns, for example by clearing the busy state, so the exit is what turns a bad post code into a closed program. I could make the post-code lookup pass a different abort value, but that only fixes one caller and leaves a service whose parameter quietly kills the process. So I take the exit out of the service and document that it never ends the program. The start-up checks that really have to stop the program should end it themselves, and I still need to check that each of them does. While I am at it, I spell out userMessage and suppressDialog at the cached-data catch in ContractualData processing, so it is clear what that call asks for.

The test needs the real error service, because the mock would hide the exit. With the exit still in place the test host would die, which is worth a comment in the test. TestBootstrapper.Start therefore gets a way to keep the dialog mock but not register the errors mock. The test waits for the first load to finish and sets PostCode to 99999. It then checks that ChangeShellContentBusyEvent reports not busy within ten seconds, that ShowError with "Chyba" is called exactly once, and that City is still "Brno".